In the parts edit dialog, the "other" view checkbox stays off for an entity with no Side2 part mask whose chained item has a positive No and ConnectEnd set, if that chained item carries no parts data. Such items should still switch the dialog into chained-item-only "other" view, so users can reach that view.

At present, `checkBoxTypeOther` is first set from `ExistViewMask(ViewMaskFlags.Side2)`. Only if that leaves it unchecked does the loop walk `FEntity.ChainedItems.Dictionary`. For each key it calls `GetSingleChainedItem(ckey, null)`. It sets `isChainedItemOnlyMode` and checks the box for the first item that is non-null, has `No > 0`, has `ConnectEnd` set, and returns non-null from `GetPartsData()`. That last condition is what filters out chained connection ends that have no parts data attached. For the "other" view, having parts data does not matter. A numbered, connected chained item is enough reason to show it.

I plan to remove only the `GetPartsData()` condition and leave the null, No and ConnectEnd checks in place. I'll also update the comment above the loop so it no longer mentions parts data. The Side2 check still runs first and wins, and the break still ends the search at the first match. Whatever code reads `isChainedItemOnlyMode` later probably has to cope with a chained item whose parts data is null, so I still need to look at those uses. A test should cover an entity without Side2 whose only chained item has No > 0, ConnectEnd set and no parts data, and expect the box checked in chained-only mode. It should also check that No = 0 or ConnectEnd false still leaves the box unchecked.